The tool window for clipping a raster with polygons has all its inputs: a polygon layer and a raster layer, an output folder, a name field, a buffer, an optional no-data value, a "selected only" switch, .tif or .img output, and an option to set the pixels around the shape. Pressing start still produces nothing. Users want one output raster per polygon, covering the part of the raster under that polygon grown by the buffer and named after the chosen field. Optionally, pixels outside the shape should be blanked, so each area can be cut out without manual work.

The form already holds what a run needs: featLayer and rasterLayer, textBox_folder (filled from the folder picker), comboBox_NameField, textBox_Buffer, checkBox_NoData with textBox_NoData, checkBox_selected, the radioButton_img choice, and the checkBoxSetSurroundingPixels group with radioButtonSetToValue and textBoxCustomValue. Pressing start does nothing with them yet. I am writing the start handler so that it reads these inputs and does the clipping.

First comes validation. Any parse failure, a missing layer or a blank folder shows the usual Check_your_input_ warning and returns. A blank buffer counts as 0. When surrounding pixels are to be set "to no data" but no no-data value is given, that is also an input error: I throw a FormatException in that case and do not guess a value. All UI state, including the name column, folder, extension, raster name and feature list, is captured before main.Run. The background delegate should only touch those captured values. Features without a geometry are dropped up front so that features.Count is a valid progress denominator.

For each polygon I take its geometry as a multipolygon and reproject it into the raster's SpatRef through GetReprojectionTransformIfNeededAndPossible when a transform exists. Only then do I apply ComputeBuffered. This order matters: the buffer is then in raster units, which matches how a user reads the cell-size world of the output. It does not keep buffering out of a geographic system, though: if the raster's SpatRef is geographic, the distances are degrees. I test the buffer against != 0 and not > 0, so a negative buffer shrinks the shape. The pixel range comes from getRelevantPixelRange on the polygon extent. If the range is empty, the polygon does not touch the raster and I skip it rather than write an empty file.

For output, I could write one multiband file or reuse the export form's rendering path, which copies through copyToRaster with resampling. But a clip needs the raw values at the original grid, so I create a raster with the source PixelType, BandCount and SpatRef, sized to the range and placed at getExtent(range). InsertData then copies that range straight in. The file name comes from the name field, falling back to the raster layer's name, passed through CleanFileName. getFreeFilePath gives duplicate names or existing files a free path and does not overwrite them.

Masking is a second pass over the new raster's pixels. For each x and y I map the pixel to map coordinates with PixelToMap. If IsInside says the point lies outside the buffered polygon, every band gets the surrounding value. The intent is pixel centres, as the summary comment states. I still need to confirm that PixelToMap returns the centre and not a corner, because that decides which edge pixels survive. The loop is plain and per pixel, which is fine for clip-sized outputs but could be slow for huge polygons.

Cancellation is checked per feature and ends quietly through OperationCanceledException. Other failures go to GlobalLog. On success the window closes when CloseToolWindowsOnSuccess is set. Tests should pin down these cases:
- a polygon outside the raster writes nothing;
- the output grid aligns with the source and keeps its pixel type and band count;
- a positive buffer enlarges the extent, and a negative one reduces it;
- an edge pixel whose centre is outside gets the custom value or no data;
- "to no data" without a no-data value is refused;
- duplicate names yield distinct files;
- a polygon in another coordinate system is reprojected before clipping.